The view models are full of casts that do nothing: `as IFeatureLayer` on values that are already feature layers, `(ITextSymbol)` on text symbols, `(int)` on control sizes, and the cast around the `MapControlPage` lookup. They make the code look as if conversions or fallbacks happen where none do. I'd like them cleaned out so the code reads plainly, with no change in behaviour.

In this file, the sample-point layer comes from `DocumentUtility.CreateShpByList(...)` and is then passed through `as IFeatureLayer`. For the result to be assigned to an `IFeatureLayer` without the cast, the method has to return that type already, probably. That makes the `as` a no-op that only suggests a null fallback that can never happen. The label code does the same with `(ITextSymbol)text.Symbol`. The property is presumably already typed as a text symbol, so the cast adds nothing. The same pattern shows up in the sibling view models: the label engine symbol, the layer loops that test `item as IFeatureLayer` and `layer as IFeatureLayer`, the `MapControlPage` lookup and `MapScale` read, the `IEnumerable<string>` casts around `mergeFiles.ForEach`, and the `(int)` casts on PictureBox sizes. I am cleaning them all in one sweep.

The only casts I remove are ones whose absence still type-checks. If a source type were wider, the compiler would reject it, so a successful build is the main check. Because these conversions are identities, runtime behaviour is unchanged. The existing null checks after the former `as` lines keep their meaning for null inputs. A test should confirm that sample layers still get their symbol and `[Sid]` labels.